Entities whose blueprint has a production loadout, such as a Barracks, never get a production component when they are initialized. As a result they cannot queue, train or rally anything. The initializer should give every producer its production component and announce the attachment, so that production works without manual setup.

Right now ProductionInitializer only checks that the entity already carries a BuffableComponent<Sim>, which means the buffable initializer has to run first. After that check it does nothing, so a producer comes out of initialization without a ProductionComponent. The production processor and ProductionHelper look up that component on producer candidates, so nothing can be enqueued. The new production test works around this by attaching the component itself in the step that makes the Barracks. I'll reserve a ProductionComponent from the loadout attributes the initializer receives, cast to Data.ProductionLoadoutAttributes, attach it, and post ProductionComponentAttachedEvent through the event broadcaster so listeners learn of the attachment. I'm keeping this in the initializer rather than attaching lazily in the processor, because the processor assumes producers are already equipped.

The buffable assert stays ahead of the attachment, so the ordering requirement still holds, and I'm updating the class summary to describe the initializer's new role. The cast assumes the attributes given to this initializer are always a production loadout, which is probably guaranteed by how it is registered, but I still need to confirm that. A test should check that a freshly made Barracks has the component without any manual attach, and that exactly one attached event is posted. Once that works, the workaround in the test should go, otherwise the component would be attached twice.